When a saved screen group belongs to one of the split layouts (its screen count is encoded as 201 for 2A up to 701 for 7A), opening that group shows it in a plain grid mode instead of the split layout it was saved with. Operators lose the arrangement they configured. The group should reopen in its own split layout, with the matching number of screens.

Right now the group-loading code takes group.ScreenCount, turns it into a plain screen count with LayoutAssistant.GetScreenCount, and picks areaMode through ScreenMode(screens). That mapping only knows how many screens there are. So an encoded split value above 100 collapses into a regular grid, and the split variant is lost before imageArea_AreaModeChange and GetLiveIPAreas run.

I'll keep the existing derivation as the default. Then I'll walk the AreaModeType values and, only when ScreenCount is above 100, look for the layout whose encoding, GetScreenCount(ScreenCount(layout), layout), equals the stored value. On a match I'll override both areaMode and screens with that layout's values. Reusing the encoder this way keeps saving and loading in step and avoids a second hand-kept table. Values of 100 or below never enter the override, so normal groups behave as before. A test should check that 201 through 701 reopen in the matching split mode with the right screen count, and that an ordinary count still uses ScreenMode.